The image-category navigation handlers in this view model are named ExecuteNextImageCategoryCommandAsync and ExecutePreviousImageCategoryCommandAsync, but they are plain synchronous void methods. The suffix misleads readers into expecting a returned Task, awaiting, or async wiring. They should carry names that match what they are, as part of a wider tidy-up of misleading and misspelled identifiers across the view models and controls. Behaviour must not change.

Right now both navigation handlers are private void methods. They change CurrentImageCategoryIndex by one and wrap it around: the next handler resets to the start once the index passes ImageCategories.Count - 1, and the previous handler goes to the end once it drops below 0. Both are passed to the synchronous Command in the constructor, while ShowMediaActionSheetCommand really is async and goes to AsyncCommand. The Async suffix on the two sync handlers blurs that difference, so someone reading it could wonder whether they belong in an AsyncCommand or should be awaited.

I could make them async to fit the name, but nothing in them awaits, so that would only add overhead. Renaming them is the honest fix. The methods are private, so the only references should be the two constructor assignments. I'll still search the project for the old names in case anything binds to them reflectively. The wrap logic and the doc comments stay exactly as they are. A test should invoke the next and previous commands at the boundaries, for example index 2 going to 0 and index 0 going to 2 with three categories. That pins down that behaviour is unchanged. This goes alongside the same kind of cleanup elsewhere: fixing the _PredicitonSelected and _isSubmittinIaRequest misspellings, replacing the unclear default1 loop variable with tag, and dropping the needless try/catch around an as-cast.